Buttons that span more than one grid cell are laid out wrong in both the resize view and the template grid. A button two cells wide and one tall appears one cell wide and two tall, so non-square buttons come out rotated and overlap or leave gaps. Multi-cell buttons should cover exactly the width and height they are defined with.

Both places that put a button into a Grid take the row and column from button.KeyControlRow and KeyControlCol. They then set ColumnSpan from bvm.Height and RowSpan from bvm.Width, which is backwards. Columns run horizontally, so the column span has to come from Width, and the row span from Height. Square buttons hide the mistake, which is probably why it went unnoticed. Any button where Width differs from Height gets transposed. In the template grid path, rButton.ButtonHeight is computed from bvm.Height, so the pixel size and the cell span can disagree.

The fix is to swap the two sources at both call sites, for resizeButton and for rButton, and leave row, column and z-index as they are. I'd rather not swap Width and Height inside the view model. Other code probably reads them with their correct meaning, and the bug is only in these span calls. A test should place a 2-wide, 1-tall button and check ColumnSpan is 2 and RowSpan is 1 in both grids.